The entity record classes override the internal hooks of InternalAccessClass under names that differ from class to class. One class uses initialize, destruct and keepsInverses. Another uses free, isSetInverse and getAttributeClasses. A third uses setParametersInt and internalGetCos. So there is no single contract for reading a parsed parameter list, clearing a record, reaching inverse sets by name, listing attribute types, or storing the clone list. The structural point action record needs to use the same names as the rest, so that generic parsing, cloning and inverse handling work the same for every entity.

This record has two nested Instance classes, one for Ifc2x3 and one for Ifc4. Each overrides a set of internal hooks. initialize fills the fields by position from the parsed ArrayList, with 11 entries for Ifc2x3 and 10 for Ifc4. destruct nulls the listeners, the external id list, every attribute and every inverse set. setInverse and getInverse dispatch on an inverse name and throw on a name they do not know. keepsInverses answers false for an unknown name. getAttributeTypeNames lists type names in step-line order. getExternalIdList and setExternalIdList store the clone list. The behaviour is fine. What is wrong is the naming. The neighbouring records call the same roles free, isSetInverse, getAttributeClasses, setParametersInt and internalGetCos, so these classes cannot all be overriding one agreed set of abstract members.

I am settling on one vocabulary across the whole family. setParameterList reads the parsed attributes. reset clears the record. setInverseValue and getInverseValue reach an inverse slot by name, and hasInverse tests whether a name is known. getParameterTypes gives the type names and getAttributeTypes gives the classes. getList and setList hold the clone list. In this file that means renaming eight overrides in each of the two Instance classes. getAttributeTypes already has the agreed name here, so it stays as it is. Other records need different renames: free becomes reset, isSetInverse becomes hasInverse, getAttributeClasses becomes getAttributeTypes, setParametersInt becomes setParameterList. I could keep the old names here and add forwarding overrides under the new ones. That would leave two entry points for each role and make it unclear which one a subclass must implement, so I am doing plain renames.

The method bodies do not change. Positional order, casts, the throw on an unknown name in setInverseValue and getInverseValue, the false answer from hasInverse, and the fact that getInverseValue hands out the stored set rather than a copy all carry over exactly. The doc comments that cross-reference these methods have to follow the rename. That covers "unlike in keepsInverses", "before calling getInverse or setInverse", "Same order and length as getAttributeTypeNames", and the remark in updateInverses about the linked record's own set.

updateInverses still calls placement.keepsInverses, getInverse and setInverse on InternalAccessClass. A sibling record's derive also still calls isSetInverse and getInverse. Those calls only resolve if the base class keeps those names as its own entry points, probably ones that delegate to the renamed hooks. I need to check InternalAccessClass before relying on that. If the base offers no such members, those call sites must move to hasInverse, getInverseValue and setInverseValue too. Some doc comments still describe order "as read by initialize", and those should be brought in line as well.

Edge cases are the same as today. An unknown inverse name must still throw in the two value accessors and still return false in hasInverse. AssignedToStructuralItem still takes a single relationship rather than a SET. reset still leaves this record's entries in the linked records' back-reference sets untouched. The Ifc2x3 and Ifc4 lengths stay at 11 and 10, and getParameterTypes must keep the same order and length as getAttributeTypes.

A test should build each version from a parameter list through setParameterList, write the step line, and check that it round-trips. It should check that getParameterTypes and getAttributeTypes have lengths 11 and 10 and agree in order. It should pin down that hasInverse("Bogus") is false while setInverseValue and getInverseValue throw for that name. It should check that adding to the set returned by getInverseValue changes the record. It should check that setList followed by getList returns the same list, and that reset leaves the inverse sets null.